The navigation bar's page drop-down cannot show the page list as a tree. A page entry has no link to the folder that holds it, so its path from the root is unknown. Pages and folders should appear as an expandable tree, and typing in the closed drop-down should still find a page by name.

Today PageContainerViewModel is a flat view model. It holds the PageContainer, a designing flag, selection, a name and a Children collection. It raises PropertyChanged through SignalPropertyChanged, and SignalNameChanged notifies only Name. Nothing records an entry's parent, so the drop-down tree control has no path to build. I'll make the class partial and put the tree side (ITreeItemViewModel, Parent, Hierarchy, IsExpanded) in its own file, rather than growing this one.

Parent is best kept in sync from the collection itself. The constructor calls FollowChildren, which hooks CollectionChanged: new items get this entry as Parent, and removed items get null. That way no caller has to remember to set it. A Reset clears the collection without listing old items, so their stale parents probably need a look.

SelectedValuePath and DisplayValuePath both return Name, so SignalNameChanged must also notify them, or a rename leaves the drop-down stale.

Tests should pin down three things: Parent is set when a child is added and cleared when it is removed, Hierarchy runs from the root down to the entry itself, and a rename raises all three property notifications.